The tool buttons on the main page each guard against double taps with ShowLoading(), but then call ShowLoading() a second time before opening their page. At best the second call is redundant, and it makes the guard harder to trust. The BPM counter button's name also misspells BPM as BMP, and most handlers name their page variable scalePage even when it is not the scale page. Please tidy these handlers so the guard runs once, names are accurate, and every handler reads the same way.

Each Clicked handler here (BPM counter, scale, chord, metronome, knowledge, guitar tab) starts with `if (!ShowLoading()) return;`. The comment says all buttons share one loading state, so ShowLoading appears to claim that state and return false when something already holds it. After that guard, each handler calls ShowLoading() again and ignores the result, then pushes the page and calls HiddenLoading(). The state is already claimed at that point, so the second call does nothing useful. Depending on what ShowLoading does internally, which I still need to check, it might also repeat a visual update. Removing it leaves one claim and one HiddenLoading per tap, which is easier to reason about.

I am also renaming btnBMPCounter to btnBPMCounter to match BPMCounterPage, and renaming the local scalePage to page in the chord, metronome, knowledge and guitar tab handlers. Those locals are the only ones misnamed. The BPM counter and scale handlers already use page. I am choosing not to extract a shared helper for the repeated guard, push and hide sequence. The handlers stay inline and identical, so the change stays small and the structure does not move.

The field rename is the risky part. If btnBMPCounter comes from an x:Name in the page's markup, the markup has to use the new name as well, or the build breaks. I need to look for any other references to the old name. To verify, tap each button and check that its page opens. While a page is being pushed, other buttons should still be blocked, and after HiddenLoading() runs, taps should work again.